The food data file writes its numbers with a decimal point, for example "15.0". On a machine whose current culture uses a decimal comma, those values come out wrong: a value can fail to parse and drop to 0, or parse to some other number. Daily targets, normalization percents and food nutrients then no longer match the file, and the scores change. The loader should read the file's numbers the same way in every culture. It should also release the file once loading is done.

Today FoodData.Load opens an XmlTextReader on FoodDataFileName and never disposes it, so the file handle stays open until the reader is finalized. That matters if Load runs more than once, as it does when data is reloaded. The nested target Read parses the low, target, high and maximum attributes with the plain float.TryParse overload, and the outer Read does the same for normalizationPercent. That overload uses the current culture. Under a culture whose decimal separator is "," and whose group separator is ".", a value like "15.0" fails or parses to the wrong number. The existing comment only says that a missing or malformed attribute leaves the value at 0.

I'll wrap the reader in a using block so it is disposed once the while loop ends. Every TryParse will use NumberStyles.Float with CultureInfo.InvariantCulture. Missing attributes still fall to 0 as before, because GetAttribute returns null and TryParse fails on that. I'm choosing an explicit invariant culture over setting the thread culture globally, because the game's UI may rely on the user's culture. Food's serving parsing has the same flaw and needs the same treatment. There may be other TryParse or float.Parse calls elsewhere, which I still need to check.

For the test, I'll give one fixture value a decimal point, such as vitamins='15.0'. Then I'll reload the data under a custom culture that uses "," as the decimal separator and "." as the group separator, restore the original culture in a finally block, and assert that the total score matches the invariant-culture result.